The menu and game scene builders each keep their own copies of the same small helpers for making objects, labels, pictures and buttons, and the copies have drifted apart. Most visibly, a button built for the game scene gets no Animator, so the "Press" trigger the scripts send has nothing to act on, while menu buttons do get one. Both builders should make these pieces the same way, from one place, so they cannot drift again.

In GameScene, Obj takes a name, parent, local position, an active flag, and an optional tag and layer. Label and Picture build on it, and Button is just a Picture with the "Button" sprite. MenuScene has its own Obj with no position, where active is the third positional argument, plus Label, Picture, a Bar for sliders, and a Button that also adds an Animator because the scripts fire "Press" on it. Neither builder's comments explain why game buttons should differ, and the shared comment calls them touch buttons pressed the same way, so the missing Animator is probably just drift. Making GameScene call MenuScene's private helpers, or the reverse, would tie one scene builder to the other. I would rather pull the richest signature, GameScene's, into one public static class and have both files import it with using static, so every existing call site keeps its short form.

Because the shared Obj puts pos third with a default, MenuScene's positional false for active would now bind to the Vector3 and fail to compile. Those calls need active: spelled out, including the one inside the weapons Select. Giving parent and pos defaults leaves GameScene's calls unchanged. Bar moves over as well even though only the menu uses it. A test should check that game-scene buttons now carry an Animator, and that menu objects built with active: false really start inactive, at local position zero.